In the consumables tutorial, the arrow points at an item in the gladiator's consumables list, but that item is at the top of the list while the frozen scroll is pinned to the bottom. In a long list the arrowed item ends up out of view. The player needs to see it to tap it.

ShowArrow takes the ScrollRect that holds the consumable overlay's list, sets verticalNormalizedPosition to 0, which is the bottom, and disables it so the arrowed button can't scroll away. WaitForDialog turns it back on later. Per the comment I'm writing, stage 6 has already moved the arrowed item to the top of the list. That makes pinning to the bottom wrong: with more items than fit, the target sits off-screen and the scroll is frozen. The fix is to pin at 1, the top. Reordering the item to the bottom instead would mean changing stage 6, and top-first is the more natural place for it, so the stage 6 behaviour stays.

The comment needs updating to explain why the scroll goes to the top. The test should carry the tutorial through to tapping consumablesBtn. It should then assert that the interactable item has sibling index 0 and that the parent ScrollRect's verticalNormalizedPosition is 1.